The quality-settings dialog relies on a "previous screen state" kept among the screen state shared by every panel, which should only hold truly shared state. Closing the dialog must still restore the prior screen. The payment SDK also needs initialising whenever the main UI starts.

Today `ShowQualitySetting` saves `UIManager.UIStated` into the static `UIManager.PreUIStated` before switching to `UIState.QualitySetting`. `HideQualitySetting` then reads that value back and always sets `Master.gameState` to `Running`. `UIManager` is being rewritten to keep only the statics that every panel shares, and `PreUIStated` is not among them. Only this dialog's show and hide pair uses it, so I'll keep the remembered state as a field on `NGUIManager` itself rather than restoring a global. Any other reference to `UIManager.PreUIStated` in the project still needs a look, because it would break.

One edge case: if hide runs without a prior show, the field holds `UIState`'s default value. Hide still forces `Running`, the same as before.

In `Awake` I'll initialise the payment SDK right after setting `self` and before the `Master.GameVersion` check, so it runs for every version, including 4. Whether a scene reload calls it twice probably needs checking. A test should open and close the quality dialog and confirm that `UIStated` returns to its earlier value.